The import and export handlers name the same kinds of administrative data differently. Import uses User, Group, DocumentRelationship and Retschedule. Export uses User, Group, Windows, Ldap and DocRelationship. The clipboard names drift in the same way. This makes it easy to wire an XML type or clipboard slot to the wrong handler, and hard to see that both sides cover the same set. I want one consistent vocabulary for these data kinds across import, export and copy/paste, with the same behaviour as today.

In the import handler, the switch on `_type` routes each XML kind to its handler. It selects the matching nodes (`//ns:user`, `//ns:group`, `//ns:docrel`, `//ns:dispsched`) and throws `WebAdminException` when none are found. The case labels don't match the export side. Import says `DocumentRelationship` where export says `DocRelationship`, and it spells `Retschedule` in its own way. Export also used to pull in `WebAdminShared.Constants` alongside `WebAdminShared.DataObjects.XmlType`, so there are probably two overlapping enums in play. I'm settling on one set of names in the shared `XmlType`: `ObnevioUser`, `ObnevioGroup`, `WindowsAccount`, `LdapAccount`, `DocLink` and `RetSchedule`. I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Every switch and clipboard call has to move together. That covers the export handler's cases and the quick-retrieval code's `ClipboardObjectType` lookups, which become `ObnevioGroups`, `ObnevioUsers`, `LdapAccounts` and `WindowsAccounts`. Copy and paste must use the same member, or paste would silently find nothing. Any JavaScript or query strings that send these types by name or number still need a look.

The attribute import branch is a special case. `AddAttributeXMLItems` takes its own conflict-resolution type, `AttrConflictReolution`, and that name's spelling is odd. So I pass `conflict` through an explicit cast. That cast converts by underlying value, so I need to confirm that the two enums' values line up. If they don't, "overwrite" could turn into "skip".

Tests should check that each XML kind still reaches the correct handler on both import and export. They should check that each kind still raises the "doesn't contain" error for an empty document. They should check that a copy followed by a paste round-trips users, groups, Windows and LDAP accounts. And they should check that every conflict option on attribute import behaves as it did before.